The rank list row code picks its behaviour by switching `rankIndex` on the bare numbers 0 and 2, which must silently agree with the selector elsewhere. The weekly and total branches should be tied to the shared rank-list selection values, so the mapping is readable and stays in sync.

In PlayerRankObj the switch on rankIndex uses the literals 0 and 2. Case 0 is the weekly view: it fills rankSortNumberText from ranking, shows the Floating change, and calls UIRankList.instance.HeighLightWeekRankLevel. Case 2 is the total view, using rankingAll and FloatingAll. Nothing in this file says why those numbers mean those views. If the list UI renumbers its tabs, this switch quietly falls into the wrong branch or into none at all.

I'll put named selection types in GameConstDefine, RANK_LIST_SELECT_TYPE_RANK and RANK_LIST_SELECT_TYPE_TOTAL, and switch on those. They must be compile-time constants so they can serve as case labels, with values 0 and 2 so behaviour does not change. The same constants probably need to go wherever rankIndex is set, likely in UIRankList. There may also be a third type, value 1, which this switch does not handle, and it needs a look. The comment about "case 0" would read better if it named the weekly constant. A check should confirm the weekly and total rows still show the right ranking and floating fields.